In the axis-drawing code of CurveplotElementBase, the permuted per-axis scaling vector has an unclear local name, `THarray`. The name hides that the value holds the axis scale factors after the coordinate permutation. It should get a name that says what it holds, so the scale-distance logic is easier to follow and maintain. Behaviour must not change.

The method builds a transformation matrix with CreatePlotPointTransformationMatrix. It then transforms a Vector3D made from XAxisScaling, YAxisScaling and ZAxisScaling, and stores the result in `THarray`. The comment above it already explains that the scale factors are permuted like the coordinates, so X holds the scaling of the axis shown horizontally. The name `THarray` says none of that, and it also suggests an array when the value is a Vector3D. Its X and Y components feed xScaling and yScaling, and xScaling goes on to CalculateIdealXAxisScaleDistance.

I am renaming the local to `permutedScaling` so the name matches the comment and the way the value is used. This is a rename only. The transform, the call to DetermineAxisLabelByProjectionPlane and the later uses stay the same. Every reference to `THarray` has to change. It is a local variable, so no other file should be affected, but I will search to be sure. No new test is needed beyond the existing axis-rendering behaviour, which should not change.